In the grid controller, pressing Ctrl+Shift+F3 should move to the previous match, but it currently moves forward just like plain F3. The modifier state sent by the client is misread, so backward navigation never happens. Ctrl+Shift+F3 should step back.

In the F3 handler, `shiftCode` is cast straight to WPF's `ModifierKeys` and compared to `ModifierKeys.Control`, then to `ModifierKeys.Shift`. But `shiftCode` uses the client's bit layout (Shift 1, Ctrl 2, Alt 4, the same layout `ToRvbModifier` produces), while WPF uses Alt 1, Control 2, Shift 4. Ctrl happens to share value 2, so Ctrl alone is recognised. Ctrl+Shift arrives as 3, though, which is not equal to Control, so it takes the "position++" branch. The else-if is only reached when `shiftCode` is exactly 2, and then it can never equal Shift, so `position--` is unreachable.

I'll stay in the client's layout and use `ToRvbModifier` for both Shift and Ctrl instead of hardcoding bits. I'll mask the Shift bit out before testing for Ctrl, then test the Shift bit on its own. That keeps the existing branch order. Plain F3, and combinations that include Alt, still go forward. Ctrl+Shift goes back. Ctrl alone falls through both branches, as before. A test should cover F3 with masks 0, 1, 2, 3 and 7 and check the resulting position for each.